When a ZIP archive is converted with a destination name that uses {origname} or {origext}, every output is named after the archive rather than after the document inside it. For example, folder/multi.zip with /DST=named/{origname}-A.pdf should give one-A.pdf and two-A.pdf. Also, when one entry of an archive fails, extracted files stay behind in the temp area, and with /DELETE the run must not leave the original archive treated as successfully converted.

Today GetPathWithoutVariables always reads InFile to fill in {origname} and {origext}. For an archive job InFile is probably the archive itself, so every entry collapses onto the same name: the archive's name and extension. In the branch that applies NewFileName I already have outPath, which for archive entries probably carries the entry's own path. The simplest fix is to pass the file the variables should describe as a parameter and let the caller choose: outPath when it is set, otherwise InFile. I prefer that over mutating InFile for each entry, because InFile still matters for the job as a whole. Any other callers of GetPathWithoutVariables need the new argument too; I still need to check them.

The second problem is in the early-return path near the end of the job. There the code sets Status to finished in one branch, then calls StartCleaner(false) and returns. It never removes the folder the archive was extracted into, and it always passes false, whatever the outcome. I will delete the parent of dirIn before returning. I will also pass Status != jobStatus.finished, so the cleaner is probably told the job did not finish cleanly; I should confirm what that flag controls. A test should cover an archive holding one valid and one bad PDF run with /DELETE. It should expect exit code 255, the archive still on disk, and the temp directory's entries unchanged. It should also cover the {origname} naming for a folder containing a multi-document archive.